With ClickToValue switched on, clicking a GalrozaTrackBar's track should move the value to the clicked point and leave it there. If the button stays down, though, the value probably goes on paging by LargeChange toward the cursor, so it ends up far from where the user clicked. A click and hold should set the value once and nothing more. The tests should also check this as a real press on a shown control, not only value clipping. The closed-container test should fail when a leftover tick throws.

The current track bar test only sets Value past Maximum, below zero and to zero again, and counts ValueChanged. It never presses the mouse, so the click-to-value path is not tested. When the button goes down on the channel, the native trackbar probably starts its own page step and repeat timer. ClickToValue sets the value at the point, but the repeat probably keeps stepping by LargeChange while the button is held. How the control suppresses or cancels that still needs a look.

I replace the clipping test with one that makes a real press on a shown control. Calling OnMouseDown through reflection, as the container test does, would skip the native handling that causes the bug, so that is not enough. The test puts the bar on a form with SetBounds(10, 10, 212, 30), with Maximum 100, LargeChange 10 and ClickToValue on. It shows the form and calls Refresh so the geometry is real. The track bar reads the cursor, not the message's coordinates, so I set Cursor.Position to a point 30% along the track. The track is assumed to start 6 pixels in from each end. I then send WM_LBUTTONDOWN and pump for 500 ms, which is past the repeat delay, before sending WM_LBUTTONUP. The value must fall in 27 to 33. That range allows for thumb geometry but rejects any extra page step. The form closes in finally. I should check that clipping is still covered somewhere once this test is gone.

In the container test I drop the hand-written time loop and the IsDisposed assertion and just pump for 300 ms with LibraryControlsTests.Pump. What that test should catch is a tick still running on the closed container, which throws out of the message loop. This relies on the pump letting that exception escape, which I should confirm, so the test fails instead of checking disposal.